The raid boss encounter with a rival does nothing useful: the dialog neither shows the rival and the PVP energy cost nor starts the raid challenge battle. Meeting the chief leaves the area locked. Both need to work and be covered by tests. The rival test has to launch a real battle.

The new rival test in RaidBossTests enters the raid area, opens the encounter dialog and starts a fight in "BattleScene - Arena2". That battle scene only works if the fight controllers and UI objects are placed on load. Today that placement happens inside the BattleTests world-building helper, which also creates the GameWorld and logs in. The raid test builds its own world with its own replies, so calling that helper would make a second world. The problem is that the placement cannot be reused on its own.

I'll move the scene-placement loop and the Scene_UI_Fight placement into an internal static method and have the helper call it before returning the world. That way BattleTests behaves the same, and the raid test can call the method after entering the area. Copying the placements into RaidBossTests would work but would drift apart over time. The test should confirm that the fight runs, that its OK returns to Scene_RaidBoss, and that the server log records the rival id, random_pk and the checksum.